When a symbol's category changes but its path stays the same, the symbol keeps resolving to the old location. The cached XAML name is only rebuilt when the path changes, so moving a symbol to another category leaves it pointing at the old folder. The resolved location should follow the current category as well as the current path.

The getter that returns `_SelectedSymbolXamlName` returns the cached value whenever it is non-empty and `_SelectedSymbolPathOld` still equals `_selectedSymbolPath`. On a rebuild, only the file name of the stored path is kept, and the folder comes from the library root plus `_selectedSymbolCategory`. So the category is an input to the result, but the cache check ignores it. If only the category changes, the stale location keeps being returned. I track the category the cache was built from in a new non-serialized field, next to `_SelectedSymbolPathOld`. I require both it and the path to match before reusing the cache, and I record both at rebuild time.

The alternative would be to clear `_SelectedSymbolXamlName` in the category setter. That puts the invalidation in a second place. It could also interact with the undo/redo suppression flag, which the setters honour. Comparing in the getter keeps the cache logic in one place. The early return for an empty path still happens before anything is recorded, so the cache is left as it was in that case. A test should change only the category and check that the returned location uses the new category folder. It should also check that an unchanged path and category still return the cached value.